On Mono, pressing OK on the new-product-properties form with an empty product or unit shows the "Внимание!" warning. After that the card the warning asks to complete stays stuck: its fields keep the focus. Filling them in and saving again fails. The user should be able to complete the card and save it, as on .NET.

The OK handler in EditSvtProd ends the edit, then sets a Filter of "PRODUCT_ID IS NULL OR EDIZM_ID IS NULL" on sVOISTVAPRODUCTBindingSource. If Count is above zero it refuses to save and warns. Setting Filter resets the list. On Mono the CurrencyManager keeps its old position even when that position is now past the end of the shorter list. The bindings then point at nothing, fail, and hold the focus, so the card can't be completed. .NET instead moves to the last row that is left.

I'll add a helper next to the other Mono binding workarounds and call it right after the filter is set. When Position is below Count it does nothing. Otherwise it clears the manager's internal list position to -1 so the reassignment isn't skipped, then sets Position to Count - 1. If the filtered list is empty, Count - 1 is -1, which is probably fine. A test should open the form and save it empty, closing the warning. It should then pick product 1 and unit 1 and save again. Finally it should check that SVOISTVAPRODUCT has a row with ID 2, PRODUCT_ID 1 and EDIZM_ID 1.